The pause panel reaches the saved game settings through a private property named `menuManager`, but that property returns a `GameData`, not a menu manager. The name misleads anyone reading or changing the sensitivity and sound handling, because it suggests the panel depends on menu logic. Rename the accessor so it says what it returns. Behaviour must stay exactly the same: the slider value, the sound toggle, and the camera sensitivity applied on resume.

The panel has a private getter typed `GameData` but called `menuManager`. Every use reads or writes it as a settings store. On open, it fills `sensitivitySlider` from `SensitivityValue`. `OnSensitivityValueChanged` writes the value back. `OnResumeButtonClick` passes it to `CameraRig.SetSensitiviy`. `OnSoundButtonClick` flips `IsSoundOn`. `SetSound` uses `getSoundIcon`, `IsSoundOn` and `SoundVolume` to set the icon, `AudioListener.pause` and `AudioListener.volume`. None of this involves a menu manager, so the name is plain misdirection. I'll rename the property to `gameData` and update each reference. I'm leaving the getter body alone, along with the odd spellings `SetSensitiviy` and `getSoundIcon`. Those belong to other types, and changing them would spread the edit beyond this file.

The property is private, so nothing outside the class can bind to it. Unity serialization ignores properties, and inspector event wiring targets public methods like `OnSensitivityValueChanged`, whose names stay the same. No scenes or prefabs should need edits. The risk I need to check is a missed reference, and the compiler will catch that. A careless search-and-replace could also hit another `menuManager` identifier in the same file, so I'll check for one. There is no behaviour change to test. A quick play-mode check covers it: open the pause panel, move the slider, toggle sound, resume, and confirm the camera sensitivity and audio state match the slider and toggle.